FolderEntityData is currently declared in the Services.Folder namespace, with that namespace in its data contract. The Actions.Common contracts use it too, so it belongs there instead. The type should be declared only in TorveNor.ServiceLayer.Actions.Common, with its data-contract namespace changed to match. That way every service refers to a single definition and the serialized namespace agrees with the server.

Right now the Services.Folder file declares FolderEntityData as a partial class implementing IExtensibleDataObject. Its DataContract namespace ends in TorveNor.ServiceLayer.Services.Folder, and the class holds only the ExtensionData field. The type is shared across services, so keeping it in the Folder namespace sends its contract out under the wrong namespace. Other services are probably bound to a copy they don't own. I'll remove the declaration from the Folder file and put an identical class in the Actions.Common file, keeping the DataContract Name "FolderEntityData" and switching the namespace to TorveNor.ServiceLayer.Actions.Common. AddToFavorites stays where it is and still derives from Actions.Common.EditObjectAction.

I could add a type alias or a forwarding class, but that would leave two contract namespaces for one type. The serializer would then still see a mismatch. Any code that names TorveNor.ServiceLayer.Services.Folder.FolderEntityData has to be updated, and I still need to look for those uses. A test should round-trip FolderEntityData through DataContractSerializer. It should assert the new XML namespace and check that unknown members are kept in ExtensionData.